The fog-of-war overlay opens holes in the wrong places: a cell's hole appears offset from where the cell was actually visited, so the fog doesn't line up with explored ground. On the full-size map the fog mesh also seems to break. Visited areas should be cleared exactly, and the mesh should work on large maps.

When the fog mesh is built, each quad is tested with GetFogState at vertices[ind2], its lower-left corner. A corner sits on a cell boundary, so the lookup can return the neighbouring cell's state and the holes come out shifted by one. I'll ask for the centre instead, offset by 50 in x and y. I take that as half a cell, so the offset is probably tied to a cell size of 100, which I still need to check. Visited quads keep all six indices at zero, which gives degenerate triangles that draw nothing.

Each redraw also creates a new Mesh, which throws away the old one and stops any reference to it from staying valid. I'll create the mesh once and refill it. At about 150,000 vertices (500 by 300 cells), the grid is too big for 16-bit indices, so I set IndexFormat.UInt32. A test should check that after exploring, the MeshFilter still holds the same mesh, and that each quad has no triangles exactly when its cell is Visited.